Bindings in the tab views that depend on whether a tab is the selected one never update. When the user switches tabs, anything bound to the tab's active state stays stale. Views should react immediately when a tab becomes active or stops being active.

Right now ActiveTab on the base tab view model is a plain auto-property. It holds the value, but setting it raises no change notification. Any XAML binding or trigger on ActiveTab reads it once and never refreshes when the main window flips it during selection. The class already has backing fields for Header, ToolTipText and TabColor. Those probably go through the same Set helper, which raises PropertyChanged when the value actually differs. So the consistent fix is a _activeTab field with a getter and a setter that calls Set(ref _activeTab, value, "ActiveTab").

I could raise PropertyChanged by hand in the main window after it assigns the property. That spreads the responsibility around and is easy to miss in one of the call paths. Keeping it in the setter covers every caller. Assigning the same value twice should probably not fire again, assuming Set compares values.

A test should toggle ActiveTab on a derived view model such as XlsxFileViewModel and assert that one PropertyChanged fires, named "ActiveTab". It should also assert that nothing fires when the same value is set again.